The terminal client has no egg origins: neither the producer-site lookup nor the origin list can be resolved from its container. It also has no way to open the reprint-document dialog. Operators need to pick an egg origin (a site and laying house) and to print a received warehouse document again.

The client container in App registers the egg grader and production-state services, then the view models. Nothing provides IEggProducerSiteService or IEggOriginService, so any view model asking for egg origins cannot be constructed. EggOriginService builds its origins from active producer sites, with their suppliers and locations, through IEggProducerSiteService. Because the sync brings the sites into the local database, I bind the DB-backed DBEggProducerSiteService rather than an Api one. Both go in as transient, like their neighbours.

ReprintDocumentDialog takes its ReprintDocumentViewModel in the constructor, and the caller owns that view model. So I register a Func<ReprintDocumentViewModel, IReprintDocumentDialog> factory that calls new on the dialog, instead of resolving the dialog from the container. I still need to check that the code opening the dialog asks for exactly this delegate type. A test should resolve IEggOriginService and the factory from the built provider.